The beginner's guide test stops right after the "Dialogue_4_1" line. It only checks that the main city shows up. It never covers the step where the guide points at the hero button. That step should be pinned down. A tap beside the button should only flash the focus and keep the pointer. A tap on the button should open the heroes and finish the guide, with the server step moving past it.

Right now the test advances through the dialogues and expects step 3 on the server before "Dialogue_4_1". Then it waits five frames, asserts the dialogue's btnWords is gone and MainCityUIPanel is present, and accepts a final server step of 4 or 5. That treats the guide as effectively over once the dialogue closes. It skips the forced pointer step that follows. So the test proves nothing about how the pointer handles taps.

I want the test to wait for BeginnersGuidePanel/guidePointer/clickArea and confirm the server is at step 4. It should then tap the mask background instead of the click area. After a couple of frames, focusEffect/effect should exist and the pointer's click area should still be there, so the off-target tap is a hint and not a bypass. Next it taps the click area, expects HeroPanel to open, and checks that guidePointer disappears. The final step check moves up one. Following the existing comment about syncing one past the group's last step and then once more on the last forced group, I expect a range of 5 to 6. The old MainCityUIPanel assertion no longer fits, since the hero panel is now the end state.